The CSV loader in IData fills DataTable, but its local variables carry meaningless names (array, array2, num, num2, text). That makes it hard to follow how rows, cells, the header and ids relate. The locals should have descriptive names so the parsing is easy to read and review. Behaviour must not change: the same keys, the same values and the same DataRow count.

The loader splits the resource text on '\r' into rows, splits each row on ',' into cells, and treats row 0 as the header. DataRow starts at the row count minus one. For each later row, a first cell of "\n" or "" decrements DataRow and is skipped. Otherwise the first cell is trimmed to get the id, and each remaining header column k adds the key "header_k + '_' + id" with that row's cell k to DataTable. The comments already describe this, but the code reads array2[j][0], num2 and text, so the reader has to map those names to the comments. I'll rename them to rows, cells, rowCount, columnCount and id, which match the comments' own wording.

This is a pure rename, so I'm deliberately leaving the logic alone. That includes the '\r' split, the loop bounds (j from 1 up to but not including rowCount, k from 1 up to but not including columnCount), the blank-row check, the Trim, and the Add that throws on a repeated id. No other file should need to change, because the renamed names are all locals. Any check should confirm that loading a sample file gives identical DataTable entries and an identical DataRow, including for a file with CRLF endings and blank lines.